The screenshot component reads the screen size while it is being constructed, where Unity does not allow that call, and every capture leaves its temporary texture in memory. Captures should still cover the full screen, without constructor-time errors or a growing memory leak.

Right now `capwidth` and `capheight` are field initializers that read `Screen.width` and `Screen.height`. Those run when the MonoBehaviour is constructed, possibly off the main thread. Unity rejects calls into that API from a constructor, so the values are unreliable there and it logs errors. I move the reads into `Awake`. That keeps the documented behaviour of reading the size once, before `Start`, and only the doc comment needs its wording adjusted. I choose `Awake` over `Start` so any early caller still sees the values set. Re-reading the size on every capture would change the documented semantics, so I leave that alone.

In the capture method, the Texture2D that `ReadPixels` fills is never released. It is a native object, so repeated captures leak memory. Once `EncodeToPNG` has produced the bytes, the texture is no longer needed. I call `Destroy(t)` before writing the file. A test should check that a capture still produces a full-screen PNG and that texture count stays flat across repeated captures.